Under Mono, the .dat file that CreateFilePassword writes comes out wrong. Characters whose codes are above 127 are lost, and the entries run together instead of each sitting on its own line. The file needs to match what the program writes on Windows, so that it can be read back correctly.

The routine takes the entries from index `remove` up to the upper bound of `arrText` and writes them to `datafile` with the VB `Print` call, using `System.Text.Encoding.Default` for the text. On Windows, `Encoding.Default` is the ANSI code page, so every coded value maps to a single byte. On Mono it is UTF-8, so values above 127 either become multi-byte sequences or are lost. I am pinning the encoding to code page 1252 instead of keeping `Default`, because that is the ANSI encoding the file was written with on Windows. I am not picking another Unicode encoding, because that would change the bytes on every platform. Whether code page 1252 is available on every runtime this targets still needs a look.

`Print` adds no line terminator, so every entry lands on one line. `PrintLine` ends each entry with a newline, which is probably what the reader expects. A test should write a file whose entries include bytes above 127, read it back, and check that the bytes match and that there is one line per entry.